Getters like GetBloodPriceGetter and ModifierStackGetter check their card source against a value named "Caster". These getters actually read the card being evaluated or played, not a caster. That name misleads anyone authoring card data or reading the code. The source option should be named "Self", to say plainly that it refers to the card itself.

Today GetBloodPriceGetter and ModifierStackGetter branch on `source == CardSource.Caster`. In the context-based overload they then read `ctx?.PlayedCard`, and in the RuntimeCard overload they read `selfCard`. Every other source value returns 0. So the value called Caster really means "the card this getter belongs to or was played". The comment in GetBloodPriceGetter repeats the wrong wording. I'll rename the enum member to `Self` and update these comparisons and that comment. The logic stays exactly as it is, including the null-propagating fallback to 0 when there is no played card.

The enum member is defined in another file, so the rename has to happen there too. I still need to check every other getter and action that references `CardSource.Caster`. Serialized card assets probably store the enum by name or by integer. If they store it by integer, keeping the same underlying value preserves existing data. That needs a look before renaming. A test should show that `Self` still gives the played card's blood price and stacks, and that the context overload still returns 0 with a null context.